The collider ray move AI event can crash in FirstUpdate when it has no group parameters, or when its trigger box or that box's AI is missing. It should quietly end the event in those cases. Units also travel along the opposite direction from the one intended, and the move should be reversed.

Today FirstUpdate indexes groupParameter at position 1 straight away and casts the value to TriggerBox. It then calls tb.GetUnityAI() and reads groupUnityAI.transform without checking anything. If the event fires without a group list, or the trigger box entry is null, or the box has no UnityAI behind it, this throws a null reference. I check each link in that chain first: a null groupParameter, a null tb, and a null groupUnityAI. Each one returns UAiEventState.ExitEvent, so the event ends cleanly instead of faulting the AI thread. I use ExitEvent rather than some fallback direction, because without the group transform there is no meaningful angle to compute. A missing index in groupParameter is still not guarded, and whether DataList returns null there or throws still needs a look.

The second problem is direction. moveAngle is built as (0, 0, angle), and that sends the unit the wrong way relative to the group transform. Adding 180 to the z component flips it. The FaceLeft branch below still applies its own adjustment on top. A test should cover a null groupParameter, a null trigger box and a box with no AI, each giving ExitEvent, and should check that the resulting move heads toward the intended side for both facings.